The floor-opening region methods call their coordinates parameter `cords`, which reads as a typo. StartProcess also keeps a throwaway local just to return the result of CreateRegion. Tidy both so the code reads cleanly, with the same behavior for callers.

Right now StartProcess takes an iProXMLDataEntitiesFloorOpeningsFloorOpeningCoordinates named `cords`. It passes that to CreateRegion, stores the bool in `success` and returns it. CreateRegion uses the same misspelled name. I rename the parameter to `coords` in both methods and make StartProcess return the CreateRegion call directly. The `error` out parameter is still assigned inside CreateRegion, so dropping the local changes nothing there. A rename is only safe if every use inside CreateRegion's body follows it. Some of that body is outside the part I'm working from, so I'll check it and rely on the compiler to catch any missed reference.

I'm keeping the method signatures apart from the parameter name. A C# parameter name only matters to callers that pass it as a named argument, like `cords:`. I'll search for those, but I expect none. Renaming the class or methods, or touching the static `number` field, is out of scope. The doc comment on CreateRegion says it always reports success and leaves error empty without touching the document. That describes the current behavior, and this cleanup doesn't change it. There's no new behavior to test. A successful build and the existing behavior staying the same are enough.